The Version 2 launcher works, but its local variable names make the code hard to follow. The exception handler uses "ex2", the subfolder loop uses "real" and "other", and the beside-the-program check uses "later". None of these say what they hold. Readers have to decode them before they can trust the search order. Please rename them for clarity, with no change in behaviour.

The launcher looks for the Version 2 executable in a fixed order. It starts from the program's directory, obtained through SafeDir, and tries the subfolders "Version2", "version2" and "V2" in turn, returning the first existing file. Next it tries ExeName directly beside the program, then the Program Files folders. The names in this path are misleading. "real" is actually a subfolder name, "other" is the candidate path inside it, and "later" is the candidate in the program's own folder. In the error path, the catch variable is "ex2" even though this catch holds the only exception in scope, so the suffix suggests a nesting that isn't there.

I'll rename these to subfolder, subfolderExe, ownFolderExe and ex. This is purely a rename: the search order, the null checks on Combine's result, the File.Exists tests and the message text all stay identical. I'm deliberately not restructuring the search, for example into a single candidate list, because that would risk changing the order. I still need to check that "ex" doesn't clash with another variable in the enclosing method. Existing tests of the lookup order and the error dialog should pass unchanged, and no new test is needed.